Statistic merge fields for V_PROPERTY carry a third token that names the property. Today that third token is ignored, so two V_PROPERTY fields that differ only in it look up the same statistic and show the same value. Each should resolve to its own statistic. Separately, a malformed statistic field with fewer than two tokens should not break the merge.

Two places build the statistic lookup key as "[abbrev][field]" from the first two decoded tokens. The first is the existence check, which tests _data.Statistics.ContainsKey. The second is the loop that fills _mergeValues. For V_PROPERTY the property name sits in tokens[2], and it is dropped in both places, so distinct properties collide on one key. I'll append "[decoded tokens[2]]" to the key whenever the abbreviation is V_PROPERTY (case-insensitive) and a third token exists. I'm doing it in both places so the check and the value read build the same key. The comment says BindStatisticsFields builds the same key, so any code that writes statistics into _data.Statistics probably needs to use the three-part key for V_PROPERTY too. That still needs a look. I'm limiting the extra token to V_PROPERTY rather than always appending tokens[2], so that other statistics keep their existing two-part keys.

The binding loop currently indexes tokens[1] without a guard. When a field has fewer than two tokens, I'll add an empty QWStatisticValue run through ApplyStatisticFieldFormat and continue, rather than throwing. Tests should cover two V_PROPERTY fields with different third tokens getting different values, a V_PROPERTY field with only two tokens, and a one-token field producing a formatted empty value.